The check-printing form leaks resources and misreports failure. When the constructor throws, nothing records that an error happened. Each per-check PDFlib object is replaced without being released, and the process object used to show the PDF is never disposed. Errors should be recorded, and these native and process resources released.

In the constructor's catch block I log the exception to mstrcolDebugInfo, clear gblnIsApplicationBusy and show the "unable to process" dialog, but mblnErrorFlag stays unset. Code that checks the flag afterward probably treats the form as healthy. Setting the flag there makes the constructor failure visible in the same way as other failures.

In the per-check loop, mobjPDF is reassigned to a fresh PDFlib on every check. The old instance holds native memory that the garbage collector won't reliably reclaim. I call delete() on the existing instance before replacing it, rather than relying on setting it to default and then constructing a new one. I still need to confirm that mobjPDF is never null at that point, because delete() on null would throw. In the show-PDF routine, oProcess is never disposed, so I add a finally block that disposes it on both the success path and the exception path. A test should check that the error flag is set after a constructor exception and that printing many checks does not grow memory or handle counts.